When a limiter on the limiters panel is unticked, applying the settings wipes its type as well as its values. The type the user picked from that limiter's drop-down is lost, even though only the values should be cleared. Unticked limiters should keep their selected type in the limiter table, with only the value fields blank. Separately, the "exceeds maximum AoA" limiter is saved according to the wrong check box, so ticking or unticking it has no effect of its own. It should follow its own box.

ApplyLimiters copies each of the 18 limiter sections into one row of fclsMain.Limiters, rows 0 to 17. Column 0 holds the type, taken as the text of the matching cboLimTypeN.SelectedIndex, and columns 2 onward hold the text box contents exactly as typed. Column 1 is never written. When a section's box is ticked, it writes the type and its values. When it is unticked, it writes "" into column 0 and into the value columns it uses, so today "" in column 0 is the only sign of an unticked limiter. The type the user chose is thrown away, and probably anything that later reads the row or saves it cannot tell which type was meant.

The fix I want is for the unticked branch of every section to write CStr(cboLimTypeN.SelectedIndex) into column 0, the same expression the ticked branch uses, and keep blanking only the value columns. One alternative would be to keep "" as the marker and store the type somewhere else, such as column 1. But column 1's contents are deliberately left alone here and belong to something else, so I won't touch it. Keeping column 0 as the type in both branches is the smallest change and makes the two branches agree. I'll also update the summary comment and the Negative G comments so they no longer claim that "" in column 0 marks an unticked limiter, or that column 0 is blanked.

The AoA section, row 17, tests chbCat3MaxG.Checked rather than chbAoa.Checked. That looks like a copy slip: the row uses cboLimType18 and txtAOA_1, so its own box should decide it. I'll switch the condition to chbAoa. As it stands, the AoA value is written or cleared according to an unrelated limiter.

Edge cases. With no item selected, SelectedIndex is -1, so an unticked limiter with no type now stores "-1" instead of "". That is the same text a ticked limiter with no type gets. A ticked limiter with empty boxes stores "" in its value columns, the same as an unticked one. So once column 0 no longer carries "", nothing in a row alone separates ticked from unticked when the boxes are empty. That matters for readers. I still need to look at every place that reads fclsMain.Limiters, and at the save and load code, to find any that test column 0 for "" to decide whether a limiter is active. Those must change, or they will now treat every unticked limiter as enabled. Columns 6 and 7 of four-value rows stay untouched in both branches, and that does not change.

Since only the unticked column 0 and the AoA condition change, the ticked paths and the value-column blanking stay exactly as they are. That includes sections like row 6, whose ticked branch writes "" into columns 4 and 5, and row 17, whose ticked branch writes txtAOA_1 into column 2 and "" into columns 3 to 5.

A test should cover each of the 18 rows. With a combo index selected and the box unticked, column 0 should hold that index as text and the used value columns should hold "". Column 1 should keep whatever was put there beforehand. Columns 6 and 7 of a four-value row should be unchanged. For row 17, ticking chbAoa should store txtAOA_1 whatever chbCat3MaxG says, and unticking it should blank column 2 even when chbCat3MaxG is ticked. A case with nothing selected should pin down "-1" in column 0 for an unticked limiter.